Three things in the shop app misbehave and the tests do not catch them. Sign-up accepts a password of six digits, so the rule and its message should require a lower-case letter too. When the session expires while the customer is in "My orders" and opens an order, the app should show the "session expired" message and return to the main page without crashing or leaving a spinner on screen. And the Notifications page should stop saying "Nothing here yet" as soon as a notification arrives while it is open. Each of these should be pinned by a test.

Today the sign-up test only types "abc" and checks for the toast "The password must have at least 6 characters". Nothing stops "123456", which meets the length rule but has no letter. The rule needs to require a lower-case letter, and the message needs to say so: "The password must have at least 6 characters, with a lower-case letter". I expect the first check to stay a local toast. A digit-only password probably gets past the local length check and is rejected further on, so the test expects that case as an alert beginning "Sorry: " with the same wording. The test then dismisses the alert and asserts that no customer 0991000077 was created.

The session-expiry test currently changes the password and taps "Basket", which is the easy path. The fragile path is a detail request made from the order list. So the test opens the profile tab, goes to "My orders", changes the password, clears earlier output, and taps order "1001". That request should fail with the expiry popup. I want the test to pin down three things: no "[crash]" appears in the output, the screen ends on MainPage with no ActivityIndicator left behind, and Settings.IsLogin is false with an empty Settings.Password. The handler for that page probably needs to turn its busy state off on the failure path and hand over to the shared sign-out instead of throwing. That still needs a look.

On the Notifications page, EmptyLabel is set only once, in OnAppearing. A push that arrives while the page is open leaves "Nothing here yet" on screen. I would rather have the label follow Notifications.List through CollectionChanged, subscribing on appearing and unsubscribing on disappearing, than refresh it from the push handler. That way the page owns its own state.

The test opens the page first, checks the empty text, sends the push, and then checks both that "Apples -20%" is listed and that the empty text is gone. It keeps the existing check that the output reads "[notification] Sale: Apples -20%". Other test files change alongside this one, covering cart stock limits and checkout, but those are separate concerns.